On the dock upgrade screens, browsing gear in the viewer leaves the previous item's 3D prop (and the prop scene around it) on screen when you move to an item that has no prop of its own. The viewer should show only the current item's prop, or nothing. Separately, the gear gauge appears even on boats with no gear capacity, where its ratio is meaningless (infinite or NaN). It should stay hidden for those boats.

Both entry points that switch the HUD to dock_upgrade_selection turn the gauge on unconditionally with `guage.gameObject.SetActive(true)`. Later, the gear refresh computes `current_gear_value / (float)gear_capacity`, and its comment claims load_metadata hides the gauge when gear_capacity is zero. But these screens force it visible anyway, so a zero-capacity boat shows a broken ratio. The simplest fix is to make each of those two SetActive calls depend on `gear_capacity > 0`. I'd rather do that than guard the division, because the gauge has nothing useful to say at zero capacity. I'll reword the comment so it points at the screens that show the gauge, not at load_metadata.

For the prop, the routine that resets the info panels (info_engine, info_gear, requirement) before enabling the orbit camera never clears the prop that is already showing. An item that has a prop presumably turns it and prop_scene on later. An item without one just leaves the old prop up. Resetting in that routine, right after the info panels and before the orbit camera is enabled, with `DataManager.instance.turn_off_props()` and deactivating `GameManager.instance.prop_scene` fixes every item the same way, so no per-item cleanup is needed. A test should register a "net" prop, step right onto the item that uses it, check that both the prop and prop_scene are active, then step left onto an item without a prop and check that both are inactive.